Two public fields on GlobalVariable have misspelled names: mutliModeVaule and multiplayerInitPostionX. Every reference inherits the typos, which makes the fields hard to search for and easy to mistype. Rename them to correct spellings everywhere, with no change in behavior.

Right now GlobalVariable exposes mutliModeVaule, an int flag that SplashUI sets to 1 for Multiplayer and back to 0 on the Carport skip and the quick-start paths. It also exposes multiplayerInitPostionX, the four lane x-positions { -3, -1, 1, 2.8f }. CarManger.Init reads index 3 of that array when spawning the car in multiplayer. The names are simply misspelled. I'm renaming them to multiModeValue and multiplayerInitPositionX and leaving the types, initial values and array contents exactly as they are. I'm not adding obsolete aliases. Both are plain static fields, and keeping the old names alongside would leave two sources of truth for the same state.

C# references will fail to compile until they are updated, so SplashUI, CarManger and its doc comment need the new names. Other code that touches these fields probably exists and also needs a search. The catch is the string-based test steps in HomeTests, such as "set GlobalVariable.mutliModeVaule 1". The compiler won't flag those, so they need updating by hand. The existing tests should keep asserting the same 0/1 values after each click. Any Unity serialized or reflection-based references to the old names still need a look.